The episode and chapter menus have no tests. Nothing covers the separated chapter carousel: its chapter cards, the restart and continue buttons on the current chapter, and the trailing episode-two card that leads to the montage. Nothing covers the mobile flow either, where the title screen forwards to the episode picker and episode two opens its montage until it is owned and its title screen afterwards.

A chapters file line with too few fields should be skipped, not break the carousel. Tests also need to run against a changed copy of the resource files without repeating setup and cleanup each time.

The scene helpers can already build a game with its persistent controllers, register menu scenes, and place buttons, credits and help selectors. `Start` loads the root scene with `firstMenu` in the `MenuScene` pref and always settles on that menu. That breaks for a title scene that redirects at once, which a ParameterChecker does when chapter selection is mobile. The first menu is left immediately, so settling on it is wrong. I will add an optional `settle` argument, defaulting to true so existing callers behave as before. The redirect test passes false and settles on "episodes" itself.

I also want one `Engine.Frame()` between building the persistent objects and registering and loading the root scene. That probably lets the controllers and cursor highlights created in the build step finish their first frame before menu scenes start asking for them. The mobile redirect seems to depend on that ordering. The existing credits and help tests go through the same path, so I need to check they still pass with the extra frame.

For the carousel I will build the object graph ChapterSelector expects. A `chapter_card` prefab gets an image quad, a card object, and title and description texts. An `episode_card` prefab gets title, description and a ClickableEpisodeSelect button. The selector sits under the level with a box collider wide enough to receive drags. It gets start, restart and continue button prefabs, each carrying a ConsoleButton, and the episode it shows.

ParameterChecker keeps its condition and action as private nested enums. Setting them by name through reflection with NonPublic binding keeps tests readable and needs no change to the component. A misspelled name makes `Enum.Parse` throw, so a test fails loudly instead of running with a default.

The temp-resources pattern already exists inline in the missing-credits test: make a folder, copy files in, point `UNITY_RESOURCES` at it, and clear the variable and delete the folder in a finally block. I will lift this into a helper that copies every top-level file from `Resources.Folder` and then hands the folder to a callback that edits it. That callback is the reverse of the old test, which copied only the two files it wanted. The credits test then just deletes the meridian file, and it loses its System import and its try/finally. Subdirectories are not copied, which is fine for the flat data folder these tests read.

ChapterSelector splits each chapter line on ';' and skips lines with fewer than 3 fields. The later per-chapter code probably reads more fields than that guard allows, so a short line reaches indexing that fails. I will raise the bound to 5 and should confirm that 5 matches the highest field index used.

The tests should pin down three things. First, the separated carousel shows three unlocked chapter cards and then the episode card. Titles come from the first field of `chapters_en`, the current chapter has restart and continue, and each start button carries its chapter number and `chapterN_room1` level name. The current card starts centred, and a long left drag centres the episode card, whose button loads `ep2_montage` with no exception logged. Second, the mobile flow goes from title to episodes, and episode two opens its montage first and its title once owned. Third, a chapters line with too few fields is skipped.